The profile top screen does not compile against the project as it stands. It imports namespaces (ValraLix, CommonLogic, policy, and others) that the project no longer provides, and callers want to open it without always passing an index and a slide direction. It should build cleanly, and callers should be able to open it with sensible defaults.

ProfileTop starts with using directives for ValraLix, CommonLogic, ValraLix.Net, ValraLix.Net.API, ValraLix.UI and policy. The UI layer now comes from a UIManager and UIGroup in the global namespace, and sibling files are dropping their ValraLix and DeviceKit imports as well. So these directives probably point at namespaces that no longer exist, and they break the build. Removing them is the least invasive fix. I should check that every type this file uses, such as SingletonBase, resolves without them.

Create(int idx, bool reverse) forces every caller to pass both values. Similar screens, for example MailNew and ProfileArealist, now default reverse to true. I'll default idx to 0 and reverse to true so the screen behaves like those. Existing callers keep working. When an instance already exists, Create only re-runs Init and restarts loading, so the defaults matter only on first creation. A test should cover calling Create() with no arguments and confirm it builds the screen and that a second call reuses the existing instance.